The friends screen no longer builds against the reworked social-network user API. The authentication and friend-origin checks, isAuthenticated on the local user and IsFromSocialNetwork on remote users, are moving to take a plain integer network id, and this screen still passes the enum directly. The screen should compile again and behave exactly as before. It should show the Game Center and Facebook aliases when those networks are authenticated, and build the tabs and friend list only for an internal-network login. It should also tag friends with "(fb)" and "(gc)" by origin.

CSocialFriends has three login checks and two per-friend checks. The login checks call localUser.isAuthenticated with eSocialNetworkType.SOCIAL_NETWORK_GAMECENTER, SOCIAL_NETWORK_FACEBOOK and SOCIAL_NETWORK_ZENMETOR. The per-friend checks call friend.IsFromSocialNetwork with FACEBOOK and GAMECENTER. The same kind of call sites elsewhere are being switched to pass an int. The Xbox Live interface does this for its login, logout and friend-list handlers. The bounty result screen goes further: it drops CNGSUser.SERVICE_TYPE.SERVICE_IDENTITY and uses the integer value of SOCIAL_NETWORK_ZENMETOR instead. So these methods probably now take an int identifier shared across networks. C# will not convert an enum to int implicitly, so every enum argument here now fails to compile.

The smallest fix keeps the enum as the readable source of the value and casts it explicitly with (int) at each of the five call sites. I could add enum-typed overloads on the user classes so callers need no change. But that keeps two entry points for the same question, and it works against the move to one id space that the bounty screen change points to. Other call sites are already being updated with casts, so doing the same here keeps things consistent. The alias and id lookups (SetAliasForSocialNetwork in the Xbox Live interface, GetIDForSocialNetwork in the haunt camera) still pass the enum, so I leave the two getAliasForSocialNetwork calls alone and do not cast them.

The cast only works if the enum's underlying values are the ids the int-taking methods expect. That needs a check wherever those methods map the id to a network, especially for ZENMETOR, which now seems to stand in for the old identity service type. If ZENMETOR maps to something else, the tabs and the friends list would quietly never appear. Behaviour should otherwise stay the same. When localUser is not valid, the && still short-circuits before isAuthenticated runs. A friend on both Facebook and Game Center still gets both suffixes, each on its own line. When the ZENMETOR check fails, m_friendsTabsWindow and m_friendsListWindow stay null and only the offline text shows.

A test should cover four cases. A user authenticated on Game Center and Facebook gets both alias windows filled. A ZENMETOR-authenticated user gets the tab and list windows created, and an unauthenticated user leaves them null. A friend flagged for both networks has a name ending in "\n(fb)\n(gc)".